The item template code (and nearby collection classes) uses variable names that mislead readers. The loop over item actions calls each entry "heal" though actions can touch any stat. The list of attack range and attack speed is called "changedStat" when it really holds stats that are never shown. Formatted values and parsed lists are all called "temp", and some values are stored in a local only to be returned on the next line. The names should say what the values are, with tooltip text, icon loading and list parsing staying exactly as they behave now, so the code is easier to read and maintain safely.

The code in ItemTemplate builds tooltip text from actions, stats and stat modifiers, loads an icon, and ItemStatModify parses comma-separated modify strings into weapon types or item names. The logic is fine, but the names work against the reader. The actions loop names each ItemActions "heal", which suggests actions are always healing even though it prints any stat with a positive value. Both stat methods build a list holding ATTACK_RANGE and ATTACK_SPEED and call it "changedStat". Those stats are skipped, and the comment above the first list says so, so the name is nearly backwards.

My plan is a pure rename plus a few trivial inlinings, with no change in behaviour. "heal" becomes "action", "changedStat" becomes "hiddenStats", and the formatted value string "temp" becomes "valueText". In ItemStatModify, the list in PaseToWeaponTypeList becomes "types" and the one in PaseToStringList becomes "itemNames", since that method keeps only entries that are not weapon types. In the item-name check the local "types" holds the result of PaseToStringList, which is item names, so I rename it "items". The description method assigns the trimmed result back to resultStr and then returns it, and the icon getter copies itemName into "prefix" only to pass it on. I return the trimmed string directly and pass itemName straight to MyLoad.GetIcon.

I could go further, for example by hoisting the duplicated hidden-stat list into one shared field, or by fixing the "Pase" spelling in the parser method names. I leave both alone. Sharing the list changes structure and allocation, not just naming. Renaming the public static methods would ripple into every caller, which still needs a look across the project. Keeping the work to local identifiers means nothing outside the method bodies can break.

A few edge cases need care so behaviour really stays the same. The percentage rule, where a value of 1 or less is multiplied by 100 and shown with "%", must stay as it is, including the quirk the comment notes about a flat value of exactly 1. The second stat method appends no newline after the value, unlike the first, and I keep that too. PaseToWeaponTypeList splits without removing empty entries while PaseToStringList removes them, and each catch of ArgumentException keeps its current handling. The icon caching still checks _icon for null before loading. Inlining the return of Trim() returns the same string as before.

The same naming problems show up elsewhere, so I fix them in the same pass. ItemCollection has its own "heal" loop over item.actions in its debug print. Its loader stores the deserialized collection in a local only to return it, and so does NPCCollection's loader, so I return those directly. NPCCollection.GetTame collects templates into "temp", which becomes "tameable" to match the comment about what counts as tameable.

Because nothing observable should change, a test should pin down current output and not any new behaviour. It should check that the action description lists a positive action as the localized stat name, " +", the value and a newline. It should check that a stat of 0.25 shows as "25%" and a larger value as a plain number, and that ATTACK_RANGE and ATTACK_SPEED never appear. It should check that PaseToStringList on a mixed string returns only the non-weapon names, and that PaseToWeaponTypeList returns only the valid types. Running these before and after the rename should give the same results.